The device maintenance form reacts to a connected device's state changes, but it ignores errors the device reports. When a coder or detector hits a fault during or after initialization, the user sees nothing. The form should notice these errors and show them.

Right now the form creates the device from the configuration, subscribes only to StateChanged, and starts asynchronous initialization with power-on. On disconnect it releases and shuts down the device, unsubscribes StateChanged, disposes it and nulls the field. The device also raises ErrorDetected, and nothing listens to it. I can hook that event in the same place as StateChanged, and that keeps subscription tied to the device's lifetime. Polling the device state instead would miss transient errors.

The subscription has to go in before BeginInitialize, because errors raised during initialization would otherwise be lost. It also has to be undone next to the StateChanged removal, before Dispose, so a disposed device does not keep the form's handler alive. The handler Device_ErrorDetected still needs writing. It probably fires on a worker thread, so it must marshal to the UI thread before touching controls. A test should connect the simulated coder and check that connecting still works, with version and serial number still filled in.